The setup code that builds placeholder GameObjects for the GameObject fields of `title` and `eyes` re-splits the same space-separated list of hidden names once per field. The list should be turned into a list of names once and reused, so the intent is clearer and the repeated work goes away.

At present `hidden` is a single space-separated string. Inside the nested loop over every public GameObject field of `title` and `eyes`, I call `hidden.Split(' ')` and then `Contains(field.Name)` to decide whether the new object starts inactive. So the split runs once per field and produces the same array every time. I also have to keep in mind that a plain `string.Contains` would do a substring match, which is not what I want. Making `hidden` a `string[]` built once with `.Split(' ')` removes that risk: `hidden.Contains(field.Name)` becomes the LINQ array lookup, which compares whole names.

I could write the names as an array literal, but keeping the one-line string and splitting it keeps the list easy to edit. Behaviour should not change. The same fields end up inactive, and all the others stay active. A useful check is to look at the active state of a field such as `credits1` against a field not in the list.